In the beam geometry code, the local array holding the first corner of the RooBound2d has a meaningless name, vh73ydprkOn. Readers cannot tell what it holds. It should get a descriptive name so the bounding-box construction is easier to follow and maintain, with no change in behaviour.

The code builds a RooBound2d from two corner coordinates. The first array pairs num with StartPoint.Z minus b[1] plus MainStepSize. num is the Y offset on the positive-width side, and that Z stays near the start height, so this is the upper corner. The second array, just called array, pairs num2 with a Z offset down by Section.MaxHeight, so it is the lower corner. The name vh73ydprkOn says nothing, and it is unclear where it came from. I'll rename it topCorner, which matches what it holds. That fits the related clean-up elsewhere, where PJGCXftVYbn becomes kouItems.

This is a pure local rename. The variable is only used in the AddCoordinates call that follows, so nothing else in this method needs to change. I'll leave array as it is for now, though bottomCorner would read better. No behaviour changes, so existing geometry tests should pass unchanged. The one thing to confirm is that the bounds RooBound2d produces are identical.